Several local names and parameters in the editor code no longer say what they hold. In the error-underline renderer, the loop variable `error` actually holds an `ErrorSegment`, and `MergeIntervals` takes a parameter called `arr`. The same kind of drift shows up elsewhere: a parameter prefixed like a field, a behavior cast named `element`, and position names like `pos` and `altPos`. I want these names to describe their contents so the code reads correctly, with no change in behavior.

In the errors renderer, the setter clears `_errorSegments`, filters `_errors` to entries with `Line > 0`, and projects each one into a new `ErrorSegment(e.Offset, e.Length)`. The loop variable is still called `error`, which makes the add call look as if it were storing the raw error. I'll call it `errorSegment`. `MergeIntervals` sorts the array with `SortHelper` and pushes the first element onto a stack. For each later element it pushes when `peek.EndOffset < StartOffset`. Otherwise, if the peek ends before the element ends, it replaces the top with a widened copy, so the stored segment keeps its own range. The parameter `arr` says nothing about its contents, so it becomes `segments`.

This is a pure rename. I'm deliberately not reworking the merge logic. The strict `<` comparison, the early return on an empty array, and copying instead of mutating all stay exactly as they are. A rename pass shouldn't hide a behavior change.

The other files get the same treatment. The `_messenger` constructor parameters become `messenger`, since the underscore prefix suggests a field. `checkFunctionUsageCommand` becomes `beginObserveFunctionUsagesCommand` to match its type. `pos`/`altPos` become `start`/`end`, `spOut` becomes `resultStack`, and `functionName` becomes `source`, because it is passed to `AddNewSource` as source text. `OnErrorOffsetChanges` becomes `OnErrorCaretLocationChanges`, and the cast in the multiedit behavior becomes `behavior`. Each rename has to cover every use in its scope, so a clean compile is the main check. Existing tests for merging overlapping, adjacent and nested segments should pass unchanged.